Copying a logic expression that is missing one or both operands crashes with a null reference, because the copy assumes both operands are present. A copy should just reproduce the source, missing operands included, so partial or still-being-built expressions can be duplicated.

The copy logic in this constructor takes `op` from the source `l`. It then calls `Clone()` on both `l.op1` and `l.op2` without checking them. After each clone it sets `Parent` on that clone. The comment there says the source must have both operands set. Nothing enforces that, so an expression with a null operand throws as soon as it is copied. I probably want to check where expressions get built incrementally or keep a single operand, since that is where this bites.

The fix I prefer is to guard each operand on its own. Clone it and set its parent only when the source has it, and otherwise leave the copy's field null. That mirrors the source exactly. Rejecting the copy or substituting a default operand would be more than a copy should do. The stale comment needs to change with it.

Tests should copy an expression with only `op1` set, with only `op2` set, and with neither. Each copy should keep the null operand null and keep `op`. Any present operand should be a distinct clone whose `Parent` is the new object.